Each API client in the Common.Api code writes its own 60000 ms request timeout, so changing how long calls may take means finding and editing every copy. The timeout should be set in one shared place. The parsed-JSON variables also carry vague names like "array", "ret" and "items", and a helper method is misspelled "ResoveReject". These should be renamed so the code reads clearly.

Right now PrepareClient in this class builds a RestClient with Timeout = 60000, and a comment says that means one minute per call. The same 60000 literal sits in at least one other API class's PrepareClient. I want all of them to read a single shared value on AbstractApi, TimeoutInMs. That means the constant has to exist there and hold 60000, so behaviour stays the same. I need to check that every API class can reach AbstractApi, and probably search the project for any other RestClient built with a bare timeout literal. I am keeping a plain constant instead of a value each caller passes in, because nobody needs a different timeout per call today.

While I'm in here, I'll rename the parsed response in the get-servers method from array to serversJson. The loop logic stays the same, and so does the rule that a missing 24-hour average becomes -1. In the other API classes, I'll rename ret and items to json and fix the ResoveReject misspelling, updating every caller of it. None of these renames changes behaviour. So a test only needs to check that the prepared client's Timeout still equals 60000 and that existing parsing results don't change.